The MainWindow sources carry a long list of using directives for namespaces the files no longer need. Some of them refer to namespaces or assemblies that may not resolve, and others only add clutter. Worse, `Garmetra` is aliased to `AVL.AVP.Garmetra`, which points the name at the wrong namespace. The files should import only what they use and still build cleanly.

In this file, `Garmetra` is aliased to `AVL.AVP.Garmetra`, and `AVL.AVP` is also imported directly. The file also uses `Garmetra` as a namespace. So the name is bound to the AVL.AVP one instead of the top-level namespace, which is probably the root of the confusion here. I want to drop the AVL.AVP imports and alias `Garmetra` to `global::Garmetra`. The `global::` qualifier makes the alias resolve unambiguously to the top-level namespace even inside `namespace WelreVio`. The other option is to delete the alias altogether. Keeping it with `global::` is the safer choice, because it guards against any nested namespace that might shadow the name.

The rest is dead imports: DataPreview, LocalUserFilters, Utils, CopyOfProgram, GarmetraSupport, TallaRo.CodeGen, the Morphology and Generic subnamespaces, and Logger.Net. I need to confirm that nothing in the file still references types from these. The sibling partial-class files need the same sweep. Where removing an import leaves a name ambiguous, such as MacrofilterEventArgs or ToolStripMenuItem, I'll add an alias or write the type fully qualified. The real test is a clean build with no new ambiguity errors.